GradientStop1D and nsAString should no longer offer their convenience constructors. Each struct should have one plain way to be built. Tests that currently build them through those constructors must still compile and check exactly the same behaviour they check now.

Today the RedRamp test gradient builds its stops with the two-argument GradientStop1D constructor. The alpha stops are one stop at offset 0 with value 256. The red channel ramps from 0 at offset 0 to 256 at offset 1, and every other channel is empty. Once the constructor is gone this no longer compiles. Offset and Value are public settable properties on the struct, so object initializers give the same values with no new helpers. I could add a small factory in the test, but that would just bring back the removed constructor under another name. I keep Offset = 0 and Value = 0 written out even though they match the struct's default, so the ramp stays easy to read.

Other code also needs updating. The XBrowse Mozilla test used nsAString(string) for the window title. It now has to lay the string out in unmanaged memory itself: data pointer, length, and zero flags. It also has to free both blocks afterwards. Any other callers of either constructor probably still need a look. The existing assertions should pin down that rendering and the round-tripped title ("Grüße, \u2713") are unchanged.